The trigger scripts that reach into the player's components wrap each lookup in a redundant double cast. The jetpack grant/remove code is an example. The extra casting clutters the code and hides what each line does. The scripts should read cleanly and behave exactly as they do now.

In giveJetPack, both branches of the sw check set canJet on the player's LPThirdPersonController. Each one looks the component up by name, casts it to MonoBehaviour, and then casts it again to LPThirdPersonController. The MonoBehaviour step adds nothing: the final cast already does the conversion, and it throws in the same way if the type is wrong. I'm dropping that middle cast and keeping the single explicit cast to LPThirdPersonController. Semantics stay the same, including the alert handling that follows.

I'm not switching to the generic GetComponent<T>() or caching the component, although the code invites both. That would be a broader behavioural and style change. For now I only want a mechanical cleanup across these scripts. The same pattern shows up in giveOxygen with oxygenLevels and the controller, in the Transform cast in fadeOutMusic, and in the extra parentheses in forceWalkOnly, so those get the same treatment. A test should pin down that canJet still toggles to true when sw is set and to false otherwise, with the fuel and depleted alerts unchanged.